The two TPD file parsers split a millisecond-of-day value into hours, minutes, seconds and milliseconds using arithmetic full of int casts that do nothing. The casts read as if a narrowing conversion happens. The split should read plainly, stay identical in both parsers, and give the same results as today.

The date conversion turns `julianDay` into year, month and day, and then divides `milliSecond` into `h`, `min`, `s` and `ms`. Every one of the split steps casts to int. Since `milliSecond` is already an int, the casts change nothing. They also mislead. `(int)milliSecond / 3600000` looks like it casts the quotient, but the cast binds only to the operand. The parenthesised ones make a reader wonder whether a long is being narrowed and could overflow. I am dropping the casts rather than moving them around or switching to a TimeSpan-based split. That keeps the arithmetic exactly as it is and keeps the change small.

The results for every input stay the same. That includes odd cases such as a negative `milliSecond`, or one of a full day or more, where `h` can go past 23. The julianDay > 0 guard that returns default(DateTime) is not touched. The sibling parser has the same block and needs the same edit, so the two stay in step. A test should check that 45296789 ms still gives 12 h, 34 min, 56 s and 789 ms in both parsers.